The ribbon item paint methods take their color scheme as an opaquely named type, `JNSDF`. That name tells developers nothing about what the parameter holds. This matters most for anyone who overrides `Paint` in a custom item. The color scheme type should have a clear, descriptive name wherever it appears in these signatures.

Every ribbon item's `Paint` override takes `Graphics`, a `RibbonTextRenderer`, a `JNSDF colorScheme`, a font, a fore color and a clip rectangle. In this file, the internal `DrawCheck` helper takes the same `JNSDF` type. The type itself is fine. The problem is that its name is unclear, and it appears in a public override signature. Renaming it to `RibbonColors` makes the parameter self-describing. I'm renaming the type itself rather than adding a wrapper or alias. Because `Paint` is an override, every derived item's signature has to change together with the base declaration, or compilation breaks. That means the sibling item classes change too, along with `DrawCheck` here.

Call sites that read members such as `colorScheme.r` stay as they are. Only the type name changes. I still need to check the type's own declaration, the base `Paint`, and any other helpers taking it, such as the `JNSBY.e` call that receives `colorScheme`. A test should confirm the project still builds and that ribbon items render as before.